Today an action can only show its selector, playing its sequence, under the entities it targets while it runs. Other game code cannot put that selector under every entity with a given role or object name, or take it off again. This is needed, for example, to point the player at where a missing resource comes from. It should also be possible to refer to that pointing sequence by a shared name.

The action class declares str_SetSelectorByObjName as the kind of selector it shows. It keeps its own mySequence and description, and in its run it calls select on each target before calling complete. That path is bound to one action instance and its loaded targets. Nothing static lets other code place or clear that same selector kind by role or by name. EntityRegistry already offers getEntitiesWithRole and getEntitiesWithName, which return living entities. ObjectSelector has addObjectSelector and removeObjectSelector keyed by the selector kind and the entity.

I'll add four static helpers: add by role, add by name, remove by role, and remove by name. Each one loops over the registry's result and calls ObjectSelector with str_SetSelectorByObjName, so the selectors match the ones the action itself shows. Removal needs only the kind and the entity, not the sequence. I'll also expose str_BlueSelector as the named sequence for the missing-resource pointer, so callers don't each create their own Str. I am not routing through select(), because it is an instance method tied to the action's state.

Edge cases: an empty registry result does nothing. A name that was never given a selector probably makes remove a no-op, but I still need to check what removeObjectSelector does in that case. A test should add selectors by role and by name, check that each matching entity shows the sequence, then remove them and check that they are gone.